The virtual network service implementation file does not build cleanly. Several simple names it uses are ambiguous. The file-level `Host` alias clashes with a namespace of the same name. `VimException` and `ExceptionHelper` each match more than one imported namespace. The file should compile with each of these names resolving to the intended type, and the service's behaviour should not change.

The file declares `using Host = EvteTo.VimAutomation.ViCore.Interop.V1.Host` at file level. The code sits inside `EvteTo.VimAutomation.ViCore.Impl.V1.Service`, so lookup of `Host` walks out through the enclosing namespaces. It probably finds a `Host` namespace, such as `EvteTo.VimAutomation.ViCore.Impl.V1.Host`, before it reaches the compilation-unit alias. I will move the alias inside the namespace block so it is found first, and leave a short comment explaining why. Renaming `Host` at every use site would be noisier. Fully qualifying each use would also work but touches far more lines.

`VimException` is imported through the `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` namespace using. Because that namespace has the same name as the type, and other usings may bring in another `VimException` or `ExceptionHelper`, the bare names are ambiguous or bind to the namespace. Explicit aliases to `...VimException.VimException` and `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper` pin them down. The same clash appears in the other service files, and they need the same aliases. Other files may also need inner-namespace aliases, as with `Datastore` or `Types`. The existing `PhysicalNic` and `HostVirtualNic` aliases stay as they are. The check is that the project compiles. A test should make sure that `Host.*` types, the thrown `VimException`, and `ExceptionHelper` calls still resolve to the same types as before.